The test fixture for online refunds does not cover a refund row whose EOrderID is an empty string. Blank order IDs can occur in real data, so the fixture should include one to show that such a row is never matched to a retail order by the code under test.

The test seeds KS2_RetailOrder with R1 and a merged order R2 (EOrderID 'E2', MergeRetailOrderID 'R1'). It seeds KS2_OnlineRefund with three refunds for barcode B1: RF1 on E1, RF2 on E2, and RF3 on E9, which has no matching order. That covers a direct match, a match through the merge and an unmatched order ID. A blank EOrderID is a separate case. A join or lookup that compares against an empty string, or that treats empty and NULL the same, could pick up a row it should skip. I want the fixture to exercise that case.

The smallest step is one more row in the existing INSERT: RF4 with EOrderID '' on barcode B1, dated after the others. I give it a unique id and a later date so the existing rows and any date-based ordering are not disturbed. The test's assertions probably rely on which refunds come back. I still need to check that they expect RF4 to be excluded, and update any count or list there if they don't already.